Each touch-screen test class for the special items (observations, pizza, combo, hamburger, touch quantity and touch search) repeats the same setup and teardown by hand. Each one creates its own sales environment, prepares the store and till, and later cleans the store and disposes the environment. This duplication invites drift between classes. I want that shared lifecycle defined once and reused, without changing what any test checks.

Today ObservacaoTests implements IDisposable itself. It holds a private ReadOnly `ambiente As New AmbienteVendas()`. Its constructor calls AmbienteEspeciais.PreparaLoja with the store 9744 and till 3, and Dispose calls AmbienteEspeciais.Limpa and then ambiente.Dispose. The same block appears almost word for word in TouchQuantidadeTests, TouchPesquisaTests, PizzaTests, ComboTests and HamburguerTests, so I'll pull it into a common base class, TestesEspeciais. Its constructor takes the store and till and prepares them, it exposes `ambiente` to subclasses, and it owns Dispose.

An xUnit class fixture is the obvious alternative, but it would share one environment across a whole class. These tests create their own store data per instance and clean it afterward, so per-test construction through a base constructor keeps that behaviour.

In ObservacaoTests, MyBase.New(Loja, NumeroCaixa) has to run first, so `ambiente` is ready before the products, subgroups and note tiles are inserted. The base must expose `ambiente` as at least Protected under that same name, so the existing calls keep compiling. Its Dispose must keep the order Limpa then Dispose. The existing tests should still pass unchanged, and each store's rows should still be gone after a test ends.